The static helpers in Quaneno.Audio.Gui.Core that give a menu item its command, tooltips, keyboard shortcut and visibility all take a MenuItemType as an ordinary first argument. Every caller has to name the helper class and pass the type in, which makes menu and toolbar setup code wordy. I want these helpers callable directly on a MenuItemType value, with each one returning what it returns today.

Each helper is a static method on a static class that switches on or ignores a MenuItemType. GetCommand<T> casts the view model with "as", so a view model of another type reaches the command as null. GetToolTip returns string.Empty for every type. GetInputGesture gives Ctrl+N, Ctrl+O and Ctrl+S for new, open and save only. GetVisibility always returns Visibility.Visible. The behaviour is fine. The friction is only at the call site. I could add a wrapper class or an instance-style facade, but adding `this` to the first parameter of the five methods is the smallest change that gets the call shape I want. It keeps the existing static-call form working, since extension methods can still be called the old way, so no caller breaks.

I need to confirm the enclosing class is a non-generic, top-level static class, because otherwise the extension declarations will not compile. I also need to check that callers' files have a using for Quaneno.Audio.Gui.Core, or the extension syntax will not resolve there. Callers can be switched to type.GetCommand(vm) and similar at leisure. I should probably look for any same-named instance or extension members that could now clash in overload resolution. A test should pin down that both call forms return identical results: the gestures for new, open and save, null for the other types, the empty tooltip, and Visible everywhere.